The report query-building code is hard to follow because its names mislead. In the query helper, the parameter called `sql` actually holds a column name and the one called `SQLTXT` holds the query. A plain string is named `stringbuilder`, and locals are called `typee`, `test`, `dwh`, `freeChar1`, `lie` and `tis`. There are also throwaway temporaries, an unused variable and a debug string that is built up but never read. Please make the names say what the values are and drop the dead pieces. The generated SQL and all behaviour must stay exactly the same.

`RunSql` takes two strings. The first, `sql`, is only used as the left-hand side of the `column='value' OR` fragments it builds from the reader's first column. The second, `SQLTXT`, is the text handed to `SqlCommand`. Its one caller passes `"LedgerTrans.ACCOUNTNUM"` and an `exec spo.SPOReportList ...` string, which confirms the reading. I'm renaming them to `column` and `query`. The result of that call is a WHERE fragment, so `test` becomes `condition`. `RunSql` is private static, so nothing outside this class depends on the parameter names.

In the two loops over `Viewer.SavedFields`, the value before the colon in entries starting with "dim" is what decides whether a new join or where clause is emitted. `dimension` describes it better than `typee`. In `BuildInvoiceJoin` the local is a `string` that is concatenated with `+=`, so calling it `stringbuilder` suggests a type it isn't. `join` matches what it holds. `BuildWhereClause` assigns an empty string to `cc` and returns it, and `GetField` stores its final expression in `objectbuild` only to return it. Returning the values directly changes nothing. `BuildWhereClause` keeps returning an empty string, so any caller that appends its result sees the same output.

The same pass goes through the neighbouring classes, because the same habits show up there. The lambda parameter `dwh` in the `OriginalMapper.First(...)` lookups becomes `field`. `freeChar` and `freeChar1` are the closing and opening brackets placed around a column name. They are blanked when a `Custom` attribute replaces the text, so `closeBracket` and `openBracket` say that. `Controlname` in `CreateParameter` is computed and never used, so it goes.

In `RunSpShema`, `tempSpName` and `spout` collapse into a single trimmed `procedureName`. The string `s` gathers column metadata that nobody reads, so both its declaration and its append are dropped. `lie` becomes `line`, and `tis` becomes `declaration`, since it is the table-variable declaration with its trailing comma swapped for ");". The out parameter `Dataset` really receives that declaration text, so I'm renaming it `dataSource`. Inside `string.Format` I can drop the explicit `.ToString()` on `toDisplayType`, because Format already calls it on the argument. That type is probably an enum, so null isn't a concern, but it still needs a look.

I'm keeping every change a pure rename or removal, rather than also moving the string building onto `StringBuilder` or reworking how `RunSql` builds its fragment. Those would change output formatting or structure, and mixing them in would make it much harder to confirm nothing moved. For the same reason, the escaping of quotes, the trailing "OR" handling and the join text stay character-for-character as they are.

The edge case I need to check is callers. Renaming an out parameter breaks any call site that passes it by name, so I'll search for `Dataset:` uses of `RunSpShema`. The same search applies to the renamed `RunSql` parameters, though those can only be called from within this class. A useful test compares the generated SQL text before and after for fixed inputs: the string returned by `BuildInvoiceJoin`, the `GetField` output for a custom field and for an invoice field, the account-number condition built from a stubbed result set, and the declaration produced by `RunSpShema`. All of them should be identical.